The radar test fixture writes out the local stub proxy address twice, once in its shared constructor and again in Dispose. The two copies can drift apart, so a later edit could make tests run against different proxies. Both places should set the same single proxy.

Right now the shared constructor starts the stub web services on a background thread. Once they come up it sets WebRequest.DefaultWebProxy to a new WebProxy pointing at the local stub port. Dispose does the same again, building a second WebProxy from the same literal, before it closes the opened forms. The reset in Dispose is probably there because some test swaps the default proxy and the next test needs it put back. Because the address lives in two places, changing one and missing the other would quietly send requests elsewhere.

I'll hold one shared, read-only WebProxy on the class and assign that instance in both places. A string constant would remove the duplicated address, but it would still build a fresh proxy object every time. The shared instance removes both. The only thing a test needs to pin down is that after Dispose, DefaultWebProxy is the same proxy the constructor installed.